The scene-transition and high-score code compares scene and difficulty values against bare integers. Examples are sceneNum 4 for the wave-10 boss jump, 2 for mission select, 3/4, 6/7, 9/10 and 12/13 for the four areas and their bosses, and 1/2/3 for difficulty. A reader cannot tell which level or difficulty a check means without looking up build settings elsewhere, and a wrong number is easy to miss.

These checks should read by name and stay consistent with the rest of the game's menus and managers. Every transition and every best-score update must behave exactly as it does now.

Right now the transition code does two things. If `currentWave + 1` equals 10, it overrides `sceneNum` with 4. Then, only if `sceneNum` is 2, it calls `UpdateHighScore` before `currentScene` is overwritten. `UpdateHighScore` groups `currentScene` into pairs: 3 or 4 is forest, 6 or 7 is dungeon, 9 or 10 is laboratory, and 12 or 13 is burnt castle. Inside each group it branches on `DifficultyLevel` 1, 2 or 3 and raises the matching Max…Score field when `CurrentScore` is higher. None of those numbers say what they mean. The only hints are the trailing "If on forest level" comments.

The fix is to compare against the named codes on `GameManager`: `SceneCodes` (MissionSelect, Forest, SpiderQueen, Dungeon, SkeletonKing, Labratory, MadScientist, BurntCastle, DragonLord) and `Difficulty` (easy, normal, hard). `sceneNum`, `currentScene` and `DifficultyLevel` stay ints, so each use is cast with `(int)`. I considered changing the fields themselves to enum types. That would ripple into GlobalData, save data, and whatever assigns `sceneNum` in the inspector, so it is too broad for a readability pass. Casting at the comparison keeps storage untouched.

Everything depends on the enum values matching the old literals exactly. MissionSelect must be 2, Forest 3, SpiderQueen 4, Dungeon 6, SkeletonKing 7, Labratory 9, MadScientist 10, BurntCastle 12 and DragonLord 13. Difficulty must be easy 1, normal 2 and hard 3. I need to check the `GameManager` declarations against these numbers, and check that the scene codes still line up with the build-settings indices. `SceneManager.LoadScene` elsewhere is being fed the same cast. The spelling `Labratory` is odd, but it already appears in the Max…LabratoryScore fields. I'll reference the enum member as it is declared rather than rename anything here.

Some behaviour should carry over unchanged. When the wave rule redirects to SpiderQueen, `sceneNum` is no longer MissionSelect, so no best score is recorded on that hop. A `DifficultyLevel` outside easy/normal/hard falls through every branch and records nothing. The main menu's new-game path sets it to what it now calls `notSelected`. The existing comment still says "switched the destination to 4". That is still true numerically, but it is worth a look so it doesn't read as a stale magic number.

The same cleanup runs through the other files. The main menu's new-game path writes and loads the mission-select scene by code and resets difficulty to `notSelected`. A few local names also get clearer: `nothingBought` replaces `can_purchase`, which meant the opposite of its name, and the four `pets` variables become `pet`. None of these should change behaviour. I should also search the project for any remaining bare scene or difficulty integers in checks against `currentScene`, `sceneNum` or `DifficultyLevel`, so the convention isn't half applied.

A test should pin down the mapping itself. For each area/boss pair and each of the three difficulties, it should set `currentScene` and `DifficultyLevel` and call `UpdateHighScore` with a score above and below the stored max. Then it should assert that only the expected field changes. It should also assert that an unselected difficulty leaves every max untouched, and that wave 9 going to MissionSelect is rerouted to SpiderQueen without recording a score. A small assertion that each enum value equals its old literal would catch any later reordering of the enum.